In perfect mode, the dash-line streak count misbehaves once the lines behind the pen are culled. The pool's slots stop being in track order, so the "next line" check reads whatever element happens to follow the last line touched. The streak should drop only after the anchors pass the end of the real next line along the track. The test should steer far enough into level 1 to reach this state.

Today MarkerManager treats the pool element at previousDashLineWeWasInside.poolIndex + 1 as the next line. It compares that element's lastPointPositionZ with the joints' Z to decide whether the streak drops to 0. That only holds while the pool's slots run in track order. Once lines behind the pen are culled and their slots get reused, index + 1 can point to a line elsewhere on the track, or to one that is not live. Instead I pick, among the live lines (states.create), the one whose end Z is nearest beyond the last touched line's end Z. That depends only on Z, not on slot order. When no such line exists, the check is skipped, just as the old bounds check skipped it when there was no following slot.

The test currently steers with only the first 33 entries of level 1's steering. That stops a bit past a quarter of the level, before any culling happens, so it can never catch the bug. I extend it to 80 entries, which reaches about z 104, where culling has already shuffled the slots. The test should then pin down that the streak behaves correctly there. I also update the comment to say why it goes that far.